The flight planning tests for runway analysis carry the label "J20" in their class summary, in the comment above each test and as a prefix on every test method name. The other test files still use their own J-numbers in the same way: J1, J2, J3, J9, J12, J18 and J21. These labels mean nothing to someone reading or running the tests, and they make the names in the test runner longer and harder to scan. The tests should be named and described by what they check alone. Their behaviour and assertions should not change.

The runway analysis test class opens with a summary that starts "J20: runway analysis of a flight EDDF-EDDM in B737…". Each of its five facts has a comment that begins "J20 calculate:", "J20 TLR:", "J20 session data:", "J20 web page:" or "J20 licence:". Each also has a method name prefixed with "J20_", for example J20_TheSessionsRequestIsQueuedForTheFlight and J20_AnUnlicensedAccountGetsNoAnalysisOfItsAircraft. The rest of each name already says what the test checks. The prefix is an index into some external list that nobody working in this code can look up, so it only adds noise in the runner's output and in the comments.

The fix is to drop the tag and keep everything else. I remove "J20_" from the method names. In the comments I keep the topic word ("Calculate", "TLR", "Session data", "Web page", "Licence") and capitalise it, because it still tells the reader which part of the feature a test covers. In the summary I start with "Runway analysis of a flight…". One option would be to move the label into an xUnit Trait so it could still be used for filtering. Nothing appears to rely on the label, though, and keeping it in any form would not remove the meaningless code, so I drop it entirely.

The same cleanup applies to the sibling test files. The crew page and load sheet tests lose J9 and J12. The driftdown and risk assessment tests lose J18 and J21. The ARINC 633 tests lose J1 and J3. The border intersection tests lose J2 and J1. In the border tests, some comments used the tag as a noun, such as "J2 to its end", "J2 for a flight without a log" and "J2's error path". Deleting the tag there would break the sentence, so I reword those to "The calculation to its end", "The calculation for a flight without a log" and "The calculation's error path". Renamed methods must stay unique within their class. Names like AFlightWithoutLogGetsNoItems and ServiceFaultGoesToTheCallback were already distinct apart from their prefixes, so no clash should appear. Any CI filter, run script or documentation that selects tests by a "J20_" style pattern would stop matching, and that probably still needs a check across the repository.

No test bodies, assertions or [Fact] attributes change. For example, the web page test still expects "&ACCOUNT=EDDF&USERNAME=ops%26plan%2B1&" in the page's address. The unlicensed account test still expects no analysis.

Because this is a rename, the tests themselves are the check. After the change the suite should build and should discover the same number of facts as before, each under its new name. All of them should pass exactly as they did, since only identifiers and comments differ.